The "add first" choice for new dashboard panel positions reads as if the panel is simply appended first, not put in front of the panels already there. It should be named so that inserting before the current first panel is obvious. The cancel and handled delegates should also leave the panel's file.

When NewPanelPosition is the AddFirst value, the panel code scales the new panel with _lastAppliedScaleFactor, then moves it to child index 0 and inserts it at index 0 of _lstPanels, so Controls z-order and list order stay aligned. The behaviour is fine; the name is not. I rename the enum member to InsertBeforeFirst and update this comparison and its comment, and leave the logic alone. Keeping the old name as an alias would just keep the confusion, so every other reference to PELMETRADashboardNewPanelPositionType.AddFirst, including designer-serialized values, still needs a look and an update.

The PELMETRADashboardPanelCancelEventHandler and PELMETRADashboardPanelHandledEventHandler delegates sit at the top of this panel file. I take them out here, and they probably belong next to their event-args classes in the same namespace. Their new home has to exist, or the build breaks. A test should add a panel in InsertBeforeFirst mode and check that it is at index 0 in both Controls and the panel list.